When the secret-area transition finishes, the CRT effect fades the wrong way. It starts at the destination strength and drifts toward the heavy transition strength, then appears to snap. Entering or leaving the secret world should ease from the strong transition effect down to the area's resting CRT strength, or to none when leaving.

In this branch t is computed as 1 - mFrameCount / mFrameTotal, and the comment says the equation is reversed. If mFrameCount counts up, as it probably does, t runs from 1 toward 0. The vsync error, t * CRT_SYNC_ERROR_AMOUNT, is heaviest at the start of the ramp and fades out, which is right. The strength lerp, however, takes CRT_TRANSITION_STRENGTH as its first argument. With t near 1 that yields SECRET_WORLD_CRT_EFFECT_STRENGTH (or 0 when leaving) at the start and ends at the transition strength. So the strength curve runs opposite to the sync error.

I'll swap the lerp endpoints in both branches rather than invert t again. Inverting t would also flip the sync-error term, which is already correct. At t = 1 the strength should equal CRT_TRANSITION_STRENGTH, and at t = 0 it should equal the target. The same inverted lerp exists in the parallel transition code using lerpPercent, so that needs the identical swap. A test should check the strength at the first and last frames of both the entering and leaving paths.